When an examining view is closed or disposed, its 30-second background timer can keep firing timer1_Tick on an object that is no longer in use, and closing does not release the view itself. Closing or disposing the view should stop the timer and free the view.

The constructor creates a System.Timers.Timer with a 30000 ms interval and hooks timer1_Tick to Elapsed. The only place I know of that stops and disposes it is a block near the end of the class, and that method leaves the view itself alive. If the view is disposed some other way, for example by a parent container, nothing stops the timer. Its thread-pool callbacks then keep calling into a dead control every 30 seconds and hold it in memory. I will subscribe to the view's Disposed event in the constructor, next to where the timer is created, so that any disposal path stops and disposes timer1. In the existing close method, after the timer cleanup, I will call this.Dispose() so that closing also releases the view.

Disposal can now reach the timer twice: once from the close method and again from the Disposed handler. I expect Stop and Dispose on an already disposed System.Timers.Timer to be harmless, but I still need to check that. Any code that touches the view after the close method returns would now be working with a disposed object, so the callers of that method need a look. A test should check that timer1_Tick does not fire after the view is disposed directly, and that running the close path leaves the view disposed without throwing.